Two input problems affect the trigger editor. A bitmask trigger whose signal is stored with a "0x" prefix loads into the bitmask box with the prefix still attached. Typing a negative number into the numeric fields is impossible, because the first minus keystroke gets rejected. Both should work as users expect.

When a trigger of category BitMask is loaded, editBitmask.Text receives trigger.Signal verbatim. If the stored signal carries a "0x" or "0X" prefix, that prefix ends up in the box, which probably only expects hex digits. I'll strip a leading prefix case-insensitively and leave unprefixed values untouched. Whether saving adds the prefix back consistently still needs a look.

The numeric PreviewTextInput handler appends e.Text to the current text and drops the keystroke if double.TryParse fails on the result. A lone "-" doesn't parse, so no negative value can ever be started. I'll also accept the case where the combined text equals exactly the current culture's NumberFormat.NegativeSign. That is narrower than whitelisting the minus character anywhere, so "5-" is still rejected. Tests should cover loading "0x1F", "0X1F" and "1F", typing "-" then "3" into an empty box, and rejecting a second "-".